The dialog's code no longer builds against the current library interfaces. The view model's attribute lookup and the copied-CSV column reader each now take one more argument, and the bare `Debug.Setting.Break()` calls in the exception handlers no longer resolve to the intended debug helper. The dialog needs to compile again and behave exactly as before. Adding an attribute should still refuse a duplicate view name, replacing one should still find the existing row, CSV paste into pin and attribute rows should still line up in order, and a failure should still hit the debug break.

Right now the dialog calls `vm.GetAttributesFromQID()` with no arguments in two places. One is the add-attribute path, which checks whether any existing attribute has the same view name, comparing through `DefinitionedAttribute.ToViewName`, before it adds one. The other is the replace path, which looks up the existing row by view name so that row can keep its own `Name` spelling. The paste handler reads copied CSV columns with `v_csv_copy.GetRows(header)` and zips them against the selected `SymbolHasPin` or `LibraryHasPin` rows. Every catch block calls `Debug.Setting.Break()`.

Both `GetAttributesFromQID` and `GetRows` now require an extra parameter, so every call site here fails to compile. `Debug` also no longer binds reliably from inside `Renrano.UI.Dialog`. It is probably ambiguous now with another `Debug` type reachable from this namespace or its usings. Other dialogs are being brought into line the same way: `Close()` and its catch handlers in a sibling dialog now call `Renrano.Utility.Debug.Setting.Break()`. So I will fully qualify every call as `Renrano.Utility.Debug.Setting.Break()` rather than add a using alias. Qualifying leaves no question about which `Debug` is meant, and it matches what the neighbouring files do.

For the new arguments, the goal is to keep today's behaviour, not to pick up whatever the new option offers. I will pass `null` to `GetAttributesFromQID`, which is probably the "no filter, all attributes" case. I will pass `false` to `GetRows`, which is probably the old default. I still need to read both methods to confirm that these values really reproduce the zero-argument results. If `null` narrowed the attribute set, the duplicate check could let a second attribute with the same view name in. It could also make the replace path add a new row where it should overwrite an existing one.

`GetRows` matters most because the paste logic depends on position. `Zip` pairs rows with CSV lines in order and stops at the shorter sequence. In the attribute mode, the value and visibility columns are zipped against the name column, and a missing column is replaced by an endless `Cycle` of nulls. If the flag made `GetRows` drop blank cells or the header line, the lines would shift. Values would then land on the wrong pin, and the rule that lines with an empty name are skipped would stop seeing those lines. Every `GetRows` call in the pin-number, pin-name, visible-type and attribute modes must use the same flag, so the columns stay the same length and stay aligned.

I will leave the rest unchanged: which rows each mode accepts, and the `ParameterConverter.Convert<Type.PinVisibleType>` conversion. The catch blocks still return `false` in the check methods, so any exception during the check still leaves paste disabled. In the paste method the catch still just breaks, so rows already assigned keep their new values. I should also search the rest of the project for other zero-argument callers of these two methods and for bare `Debug.Setting` uses that will fail the same way.

Tests should cover four things. First, adding an attribute whose view name matches an existing one is refused. Second, replacing by view name updates the existing row's value without renaming it. Third, pasting a multi-line CSV with some blank cells into selected pins assigns number, name and visible type row by row, ignores surplus lines, and leaves surplus rows alone. Fourth, in attribute mode, a missing value or visibility column leaves those fields unchanged, and empty-name lines are skipped without shifting the lines that follow them.